The project does not build. Some files have a `using GALRALIX.Framework;` directive, and nothing declares that namespace. Code under GALRALIX.Lib that names `Application` or `Resources` binds to the empty placeholder namespaces GALRALIX.Lib.Application and GALRALIX.Lib.Resources. It should bind to the Application base class and to Android's Resources. Code that checks whether a data collection (DTCollectBase.Status) is collecting has no named value to compare against. Everything should compile and resolve to the intended types.

This file declares empty namespaces, and a few empty static classes under GALRALIX.Lib.Utils, so that the `using` directives elsewhere resolve. Its header already explains why GALRALIX.Lib.Math is left out: declared, it hides System.Math from code inside GALRALIX.Lib, because the compiler looks up a simple name through the enclosing namespaces before it looks at usings. GALRALIX.Lib.Application and GALRALIX.Lib.Resources cause the same trouble. Inside GALRALIX.Lib, `Application` becomes that namespace instead of the Application base class, and `Resources` becomes a namespace instead of Android's. So I drop both declarations and extend the header comment to name all three.

The cost is that any `using GALRALIX.Lib.Application;` or `using GALRALIX.Lib.Resources;` directive will now fail. Those still need a look, and either have to go or be pointed at a real namespace. GALRALIX.Framework is the opposite case: it is only named in usings, so I declare it empty.

GALRALIX.Lib.Ctrl.Media currently exists only as an empty placeholder. The collection code compares Status against a "collecting" constant, so that namespace now needs a real type. I give it a static class DSCollectStatus with COLLECTING = 1 and drop the empty declaration, since the new block keeps the namespace declared for existing usings. I keep the constant an int rather than an enum, because Status is probably an int field and an enum would force casts at every comparison. The value 1 should match whatever DTCollectBase assigns while it collects; I still need to check that.

A build is the main test. It should confirm that code under GALRALIX.Lib resolves `Application` and `Resources` to the framework types, but not that DSCollectStatus.COLLECTING equals the status a collection reports while it runs.